The print preview form has several problems. The hand cursor over the preview control appears in the wrong place, or not at all, because the mouse position is checked against the wrong frame. Some label boxes get the wrong text after loading the Korean resource, and a few are never filled: the yarn code box on the simple layout, and the density and daily boxes on the landscape layout. Bitmaps made for each printed page and the label file readers are never released. Each box should get its own label, the cursor should follow the control, and these resources should be freed.

The print page handler renders either `panelLandscape` or `panelSimple` into a new `Bitmap` at the panel's pixel size, then draws it at the graphics origin. Nothing disposes that bitmap, so every printed or previewed page leaves a GDI object for the finalizer to clean up. Paging back and forth in the preview can build up a lot of them. I will make each bitmap a using declaration. It is only needed until `DrawImage` returns, and the end of the enclosing block comes after that, so disposing it there is correct. The two label loaders have the same issue: they open a `StreamReader` on the `.TDW` file and never close it, which can also keep the file locked. I will make those readers using declarations too. The reads happen later in the same method, so the reader stays open until they finish. Using declarations need C# 8, which the project probably allows. If it does not, I will use using blocks instead.

The hover check compares `MousePosition` against `LeftTopLocation` and `RightBottomLocation`, which are built from the preview control's position plus `printPreviewControl1.Size`. `MousePosition` is in screen coordinates, while the control's location is probably in the form's client coordinates. Because of that, the hand cursor shows wherever the mouse's screen position falls inside the control's client-coordinate rectangle, not where the control actually is. I will convert the point once with the form's `PointToClient` and use it for both the X and Y tests. I will keep the strict greater-than and less-than bounds as they are. If `LeftTopLocation` actually comes from somewhere other than the control's client location, I will have to adjust this, so I need to check how it is computed.

The label loaders fill a `TextBox[]` in the same order as the lines in the resource file, with the index noted beside each entry. In the simple-layout array, `txtBoxCode` appears at both 22 and 25. The label for 22 is therefore overwritten by the one for 25, and `textBoxYarnCode` never receives its label. The box at 22 should be `textBoxYarnCode`.

In the landscape array, `landscapeCourseDensity_1txtBox` appears at both 31 and 40. `landscapeCourseDentxtBox` sits at 16, where the density box should be. The fix is to put `landscapeDensitytxtBox` at 16 and move `landscapeCourseDentxtBox` to 31, leaving 40 as it is. At 38, the array refers to `landscapeDailyProdtxtBox`. The box that should get that label is probably `landscapeDailytxtBox`, but I need to confirm in the designer which controls exist and what each one is for.

I am correcting the existing arrays rather than switching to a name-keyed lookup. The order of lines in the resource file is the real contract here, and rewriting the format would mean touching every `.TDW` file. That is more than these swaps require. The risk in this approach is that my swaps are only right if the file's line order matches my reading of it. I will compare lines 16, 22, 31 and 38 of the Korean resource against what each box is meant to show.

To test this, I will load each layout and check that every box in both arrays shows the file line at its index. I will also check that no control appears twice in either array. For the cursor, I will move the form away from the screen origin and confirm that the cursor turns into a hand only inside the preview control. For disposal, paging through the preview repeatedly should not keep increasing the process's GDI object count, and the `.TDW` file should not stay locked after a load.